Where an enum gives one value several names, log lines and other display text can show the wrong name. ProviderType's MySQL and MSMySql share a value, so a provider can come out under another provider's name. The script editor's error output should label each parser error by the name declared first, as the rest of the app is meant to.

In three places in this editor, each parser error in lstError is passed to outputViewer.AddLog with p.LogType.ToString() as the log type. For an enum with aliased values, ToString may return any of the names that share the value, and which one it picks is not guaranteed. The same log type can therefore appear under a different label than the one the code compares against elsewhere. I want every call site to use the name declared first. A shared helper, EnumNames.FirstName in Cymevio.Database.Provider, finds the first public static field whose value equals the argument. If no field matches, as with a combined flags value, it falls back to ToString.

Here I call it fully qualified rather than as an extension method, which probably avoids adding a using to this file. The other callers (query log, export header, datasource info, connection list) switch over at the same time. A test should check that a provider whose name is aliased shows its own declared name, not the alias.